The end-to-end test harness always starts the fake plant server from the stock seed.json. It offers no way to give one test a different starting plant, such as a configuration switch or a changed machine field. It also gives no way to check, after the app acts, what the server now holds. The losses and stops tests need both, so each test can set its own scenario and assert on the stored data.

Today AppSession's constructor takes no arguments. It calls PlantServer.Create with only the URL and logging switches, starts the server, and points FENDAFEN_SERVIDOR at it. So every session sees the same seed data, and tests can only look at what the app renders. The losses tests need to check things like whether a process was marked "repetido" after the user confirms. That is state on the server, so I need a way to read the plant's live data. The server is a WebApplication, and the Plant service is probably registered in its container. A Plant property that resolves it through server.Services (GetRequiredService) is the simplest route, and it avoids another HTTP endpoint just for tests.

To vary the starting state I take an optional Action<JsonObject>. When it is given, I parse seed.json from AppContext.BaseDirectory, let the callback mutate it, write the result to a temp file, and pass that path to PlantServer.Create as a second argument. When no callback is given, the seed path stays null, so existing tests keep the default seed. That means PlantServer.Create needs a new overload or optional parameter that accepts a seed path and falls back to the default when it is null, and that still needs doing. Editing JSON keeps each test's tweak small, with no need for a second fixture file per scenario. The temp file is never deleted here, which is probably acceptable for tests. A test should check that a mutated field actually reaches the server, and that reading through Plant reflects the app's writes.